The career filters in the crafting screens (strengthening, refining, spirit, and the equipment lists), as well as in the item, reward and boss panels, all test `career != 0` or `career == 0` to mean "usable by any career." That bare zero carries the rule only in a few scattered comments. Anyone reading the code has to know the convention already, and a typo or a changed config value would quietly break filtering in one place and not the others. I want the "unrestricted career" meaning written as one named, shared value. Filtering behaviour must not change.

Right now each crafting list filter in CraftMediator drops items with a lambda passed to ListUtils.RemoveAll. The equipment list drops items where `e.itemcfg.career != PlayerManager.me.career && e.itemcfg.career != 0`. The strengthen-related lists and the refine list add the same clause after `canStrengthen == 0`. The spirit list also checks `maxSpiritNum==0` and `innerLevel > PlayerManager.me.inner_lv`. In all of them, zero stands for "no career restriction." The spirit filter comment says so in words ("0 means any career"), but the others leave it unexplained.

The trouble is not the logic itself. The same sentinel is spelled as a literal in many files: ItemManager's TryUseItem, CanUse, LevelEnoughUse and GetItemListBySubtype; CraftManager's recipe check; and several reward and boss panels. If any of these ever disagrees with the rest, items would show up in one screen and be refused in another. I'm going with the name ConfigGroup.CAREER_UNLIMITED, a constant on ConfigGroup. Defining it somewhere else is tempting, but a config-level constant fits with the rest of the config values. I'll also make sure it is declared as zero, because that is what the goods and recipe configs store. Before relying on it, I still need to look at how ConfigGroup holds it and confirm its type compares cleanly with `itemcfg.career`.

The edit is a pure substitution. Every `career != 0` becomes `career != ConfigGroup.CAREER_UNLIMITED`, and every `career == 0` becomes the matching `==`. The surrounding conditions stay the same: `canStrengthen`, `maxSpiritNum`, `innerLevel`, the sort by SortItemByLoc, and the separate `sex != 0` / `sex == 0` checks seen in ItemManager and the reward items. Sex has the same kind of sentinel, but it is a different field, so I'll keep this change limited to career and not guess at a second constant. Every file that compares career to zero has to be updated in the same change. Otherwise the codebase ends up half-named and that defeats the purpose. A project-wide search for career compared against 0 should catch any I missed.

For testing, the behaviour must come out identical. Take a player of some career X. An item with career X, one with the unlimited career value, and one with another career Y should give the same results as before: the first two stay in each crafting list and the Y item is removed. The spirit list should still drop items whose innerLevel is above the player's, even when the career is unlimited.